The Telegram Bot API base address is hard-coded in several places. That makes it impossible to point the app at a different API server, such as a self-hosted Bot API instance or a proxy, without editing code. The file download path and the other Telegram calls should all follow one configurable base URL.

The helper in this file currently builds two literal Telegram URLs. One calls getFile with the bot token and file id. The other downloads the bytes from the file path that call returns. The same literal prefix is repeated in the chunk download and streaming code, in the part-download loop with MD5 checking, and in the getMe token validation. Switching servers therefore means touching every call site, and missing one leaves the app half on one host and half on another.

I'll read the base from a single Config.TelegramApiUrl. Both forms, "/bot{token}/..." and "/file/bot{token}/...", get built from it, so the path segments stay exactly as they are. Config probably still needs that member added. Its value must not end with a slash, or the URLs will get a double slash. The behaviour on failure stays the same here: the catch still returns null. A test should check that both requests from this helper, getFile and the byte download, go to the configured base. A second test should check that a failing response still yields null.